Out-of-range numeric input such as "99999999999" for an Int32 field does not fail validation cleanly. The overflow exception escapes the validators and ValidateManager.Validate, where it should simply make the input invalid. A related problem is that removing an item from the validation manager leaves its control still validating on focus loss. Out-of-range input should be rejected like any other bad format, and a removed item should stop validating its control.

Today the item's conversion check and the helper that backs ValidateManager.Validate both call Convert.ChangeType. They catch only InvalidCastException and FormatException, and their comments say so. An overflow therefore throws instead of returning false. I'll add an OverflowException catch next to those two in both places and update the comment. A null target type should still throw. The validation helper in the other file gets the same treatment so the behaviour is consistent across all entry points.

Remove currently just drops the item from Items. The Validating and EnabledChanged handlers that SetValidated attached to the control stay live. The removed item keeps cancelling focus changes even though the manager no longer tracks it. I'll add an internal SetNotValidated that detaches both handlers and clears the validate flag. Remove will call it only when the item is actually in Items, so removing a foreign item doesn't unhook someone else's handlers.

Tests should pin down three things. "99999999999" returns false through the item, through ValidateTargetType, and through ValidateManager.Validate. Validating the control cancels before the Remove call and no longer cancels after it.